The settings class reads every stored preference through a private one-line helper that only forwards to PlayerPrefs.GetInt with the same key and default. That indirection adds nothing: it hides no logic, is used only inside this class, and makes readers jump around to confirm that each getter is a plain PlayerPrefs read. Please make the getters read PlayerPrefs directly and drop the pointless wrapper. Stored keys, default values and write behaviour must stay exactly as they are, so existing players' saved settings and dialog rotation state keep working.

Right now every property on SettingsScript (the three Discount values, ShowPromo, the social reward flags, the dialog rotation cursors, and the notification booleans) reads its value through a static GetInt(key, defaultValue). Its whole body is a call to PlayerPrefs.GetInt(key, defaultValue). It has no access modifier, so in C# it is private, and nothing outside this class can be calling it. The write side goes through SetInt, which calls PlayerPrefs.SetInt and probably does more after it, because its body continues past that call.

The read helper adds nothing. It does no caching, no validation and no logging. Its only effect is that a reader has to check it before trusting that a getter is a plain PlayerPrefs read. SetInt is different. It does more than forward, so wrapping writes still serves a purpose, and I am leaving it untouched. The asymmetry is intentional: reads are trivial and writes are not.

I considered keeping GetInt and adding typed variants such as a GetBool for the notification flags, since several getters repeat the "== 1" pattern. That would move the code further from PlayerPrefs, which is the opposite of what is wanted, and it would add a new helper. The simplest option is to replace each GetInt call with PlayerPrefs.GetInt and delete the method. Every getter then says exactly what it does on one line. The "== 1" comparisons stay where they are in the bool getters.

The main risk is mechanical. Each key string and each default has to carry over exactly. The defaults are not uniform: the Discount values, the social flags and the rotation cursors default to 0, while ShowPromo, isNotificationsEnabled and the four notification booleans at the bottom default to 1. If any default flips, the first-run behaviour changes, for example promos or notifications being off for new installs. Several keys are misspelled, such as "IsTwitterFolow", "LastDicountDialog" and "IsInviteFriendNotificationsSended". Those spellings are what is already stored on devices, so they must stay character for character. Fixing them would silently reset those settings for existing players. The property names that other code uses do not change, so callers are unaffected.

Since GetInt is private, removing it needs no changes elsewhere. I would still search the project for the name to be sure that no nested or partial class shares it. The setters, the isNotificationsEnabled setter body and the toggle handler near the top of the class all stay as they are.

A test should pin down the behaviour I am claiming is unchanged. With PlayerPrefs cleared, each property should return its documented default: 0 for the discount, social and rotation values, 1 for ShowPromo, and true for each notification flag. After setting a value through the property, reading it back should return that value. Setting a bool property to false should store 0 under the same key string, and the test should check this by reading PlayerPrefs directly with the misspelled key names. That confirms that the keys did not drift during the edit.